The supplier list's "select" button appears or hides wrongly when the window is opened more than once. If the user closes it without picking a supplier, the calling screen's mode lingers. The button should match the current caller every time the list opens.

Right now the visibility of tlseleccionar is set only in the Load handler, from lblaccion (shown when it is 10 or 2). Load probably runs only the first time a given form instance is displayed. If the instance is reused, a later opening keeps whatever visibility the first caller left. Also, lblaccion is reset to "0" only inside the double-click selection path, just before Me.Close. Closing the window any other way leaves the old mode in place, so the next plain opening can still show the select button.

I'll move the visibility check into a VisibleChanged handler, guarded by Me.Visible so hiding does nothing. I'll move the reset of lblaccion into FormClosed so it runs on every close, whichever path closes the window. Callers still set lblaccion before showing the form, and I should check that each one does. A test should open the list from a selecting caller, close it without choosing, then open it normally and confirm the button is hidden.